In the word-picking routine of CtrlInputArea, the local holding the length of `_wordJps` is just called `num`. That tells the reader nothing, and in a method that also counts remaining options it is easy to mix the two up. Give it a descriptive name without changing behaviour.

The method caches `_wordJps.Length` in a local named `num`. It then uses that local in two places: as the upper bound of the loop that counts non-null entries into `optionNum` ("選出できる残数"), and as the exclusive upper bound of `Random.Range(0, num)` inside the while loop that keeps drawing until it hits a non-null `ObjWordJp`. With both `num` and `optionNum` in scope, a reader could easily take `num` for a count of available options when it is really the array length. Renaming it to `wordJpCount` says what it holds.

This is a pure rename, so both uses have to change together. The comparisons and the integer `Random.Range` bounds stay exactly as they are. I am not touching the retry loop's behaviour, including what happens if every entry is null, because that is outside the scope of this rename. Nothing new needs testing beyond confirming the project compiles and word selection behaves as before.